When an image is set, a worker thread waits for the measurement canvas to get a width before mapping. That wait reads a WPF property directly off the UI thread, which breaks WPF's thread affinity rules. The width check should run on the UI thread so the wait behaves reliably.

The method `fs` runs on a worker thread started from SetRawImage. It spins until `MeasureCanvasView.ActualWidth` is greater than zero so the DSC destination size exists before mapping. It reads `ActualWidth` straight from that worker thread. WPF controls belong to the thread that created them, so this read breaks WPF's thread affinity rules. I fix the read itself by marshalling it through `Dispatcher.Invoke`, which returns the width to the worker, and I leave the loop and the `> 0` condition unchanged.

Some problems remain. If the canvas is never measured, the loop still never returns, and the awaiting SetRawImage never continues. If SetRawImage is ever awaited on the UI thread while that thread is blocked, `Invoke` could deadlock, so the callers probably need a look. Each iteration now costs a dispatcher round trip. A test should pin that the method returns once the canvas has a positive width and that it does not throw when called off the UI thread.